Exporting spreadsheets to KML has three problems. In the mode that reads longitude and latitude from separate columns, an empty cell on the next row crashes the export instead of being skipped. In the mode that reads a combined coordinate column, each placemark's description keeps the text of every earlier row, so descriptions grow longer and longer. For lines, applying the row height also changes ",0" text outside the altitude slot, for example in descriptions or names. Each placemark should have only its own description, blank rows should be skipped, and only altitudes should change.

In the separate-column loop, the condition null-checks only the longitude cell of row i. It then calls ToString on the longitude and latitude cells of row i + 1. An empty grid cell has a null Value, so a gap on the following row throws a NullReferenceException instead of skipping the row. I want to null-check both row i + 1 cells before trimming them. The row i latitude cell and the description cells are still dereferenced without a check. I'm not widening the check to them here, and the comment has to say exactly which cells are guarded.

In the combined-column loop, the inner loop appends "<hr>" fragments to description, but nothing resets description at the start of each row. Every placemark therefore gets all previous rows' fields too. I'll set description at the top of each row to the same starting value this file uses elsewhere, which is either empty or the advertisement text depending on isreg. Whether that starting value matches every other loop still needs a look.

The line height step currently runs kmldata.Replace(",0", "," + LineHightd) over the whole placemark string. That string also holds the name, the description text, the style URL and the altitude-mode value. Any ",0" in those parts gets rewritten. Inside the coordinates themselves, a value such as "116.3,0.5" becomes corrupted. Restricting the match to a ",0" token is not enough on its own. I also need to limit where the match can happen. So I take the text after the last occurrence of linemodend, which is where the coordinates begin. On that part only, I replace ",0" when it is followed by whitespace, '<', or the end of the string. That matches a trailing zero altitude but not a leading "0." of a fractional number, and not ",0" followed by more digits.

Edge cases: a latitude of exactly zero, as in "116.3,0,0", leaves the middle ",0" alone because a comma follows it, and the final altitude still gets the height. The branch I can read appends linemodend before the coordinates. I need to confirm that the other branch does too, because LastIndexOf returning -1 would make the substring start in the wrong place. Tests should cover four things. A blank row i + 1 in separate-column mode should be skipped without an exception. Two consecutive rows in combined mode should each carry only their own fields. A description containing ",0" should be left unchanged after the height is applied. And coordinates like "116.3,0.5,0" should become "116.3,0.5,<height>".